In MainForm, the delegates behind the three terminal-event properties are held in fields with opaque two-letter names (cn, co, cq), and there is a stray `components` field. This makes the form hard to read and maintain. Give these fields meaningful names and tidy up the declaration, with behaviour unchanged.

MainForm exposes OnSingleWSEventOccurredOnTerminal, OnNetworkedWSEventOccurredOnTerminal and OnCommServerEventOccurredOnTerminal. Each is a plain get/set over a private EventOccuredOnTerminal field named cn, co or cq. These names say nothing about what they hold. I am renaming them to _terminalEventHandler, _onlineEventHandler and _monitoringEventHandler so they match the single-workstation, networked and comm-server roles of their properties. The public property names stay as they are, so callers that go through IOnlineModeClientForm are unaffected.

MainForm is a partial class, so the field declarations and any direct uses of cn, co and cq probably live in other parts of it, such as the designer file or event-firing code. Every one of those uses has to be renamed as well. I am also dropping the `private IContainer components` declaration here, which probably means the designer partial already declares it, since declaring it twice would not compile. I still need to check that Dispose and the other partial files use the single remaining declaration. A test should set each property and read back the same delegate, and confirm that a terminal event still reaches the handler assigned through each property.